The nested template-loader classes on InLandingPage have meaningless names (anf, ang, ani), so the code that creates them tells nobody which list template each one builds. They should get names that say what they load: header images, header links and shortcut pills. The only aim is readability, and behaviour must not change.

InLandingPage declares three private sealed nested classes named anf, ang and ani. Each holds parentValues and a root reference, and the doc comments say what each is for: "Image of a header", "Link of a header" and "Shortcut of a pill". The places that build them, new anf { root = root } for the Images stack, new ang for Links and new ani() for the shortcuts list, give the reader no clue about which template is which. I plan to rename them HeaderImageTemplateLoader, HeaderLinkTemplateLoader and ShortcutPillTemplateLoader. Each name pairs the content it holds with the role it plays as the source of a DataTemplate through LoadDataTemplate.

The classes are private and nested, so their uses probably live in the other partial files of the same page, and every new expression there has to be updated as well. The InitializeComponent locals such as __resource0 and __listHeader0 get clearer names in the same pass. Fields, bindings and parentValues wiring stay as they are. The build is the real check, and a quick render of the landing page should confirm that images, links and shortcut pills still show.